After a player has made a friend room, returning to the lobby chat tries to create its room under the same name as the friend room. It collides with that room or lands in it instead of a fresh lobby room. A player slot that is cleared and then reused by a newcomer also keeps the previous occupant's ready state, so the new player can appear ready without having done anything. Player-leave handling in the multi room can also fail when the room popup is not found by tag. The lobby chat room needs a name of its own, and a cleared slot should start not ready.

When a player slot is initialised, the code sets the slot's state to LIVE and zeroes its score and game score. It leaves `nReadyState` untouched. So if the player with ID 22 was marked YET and then left, the next player who takes that index inherits the old ready state. The fix is to reset `nReadyState` to `CSystemConfig.MULTIROOM_READY.NOT` in the same place. A test should mark a player ready, clear that player, seat a newcomer in the freed index, and check that `GetReadyByID` on the newcomer returns NOT.

The lobby chat room is created with `CUserInfo.GetMultiFriendRoomName()` as its name. That is the name the player typed for a friend room. Once a friend room called, say, "room1" has existed, the chat room creation asks Photon for the same name. Judging by the run output, the chat room is probably the one created with a much larger max player count. I considered building a distinct name, for example by prefixing it. But nothing needs to find the chat room by name, and passing null lets Photon generate a unique one. I'll leave a short comment on why the name is null. The run script should create a friend room named room1, leave, and assert that a "create room room1" line appears only for the friend room, never for the larger chat room.

In the player-left and master-switched paths, the code calls `GameObject.FindGameObjectWithTag("UIPopupMultiRoom")` and immediately reads `activeSelf` or calls `GetComponent<CUIPopupMultiRoom>()`. The tag lookup only finds active objects, so when the popup is hidden it returns null. Checking `activeSelf` on that result throws exactly when the check would have answered false. It is also a scene search on every event. I'll use the held `m_goMultiRoom` reference instead, in the hide-board, master-mark and "WAIT" message calls.

I still need to confirm that `m_goMultiRoom` is assigned before any of these network callbacks can fire. The two calls that don't check `activeSelf` first now rely on that reference being set. The multi-play popup's message handling is being adjusted alongside this, but nothing in this file depends on it.